The title screen assumes there are exactly 30 stages. That count is written as a bare literal both in the size of the stage-button array and in the loop that marks cleared stages. Changing the number of stages would mean hunting down every copy of it. The title screen should take the stage count from the single shared game-wide setting.

Today Title sizes Button_C with a literal 30 and walks s from 0 while s < 30. For each stage where clear[s] is true, it swaps in ClearedImage. The data side uses Constant.ALL.INT_STAGES in several places: the StageCleared array, the load and DeleteAll loops, and the bounds check in the save path. If only one of these places changes, clear[s] or Button_C[s] can index past the end, or some buttons are never updated. I'll switch Title to ALL.INT_STAGES so the button array and the loop follow the same value that Data now uses through Constant.ALL.INT_STAGES. Title refers to it without the Constant prefix, so the file probably needs a using directive or the class must already be in scope. I still need to check that.

Button_C is a public serialized array, so the Inspector's stored length overrides the field initializer. The scene's array length must still match the constant. The old comment says 30, so I'll check that INT_STAGES is 30 now, or reword the comment. A test should confirm that every button gets the cleared sprite for a cleared stage and that no index goes out of range at the last stage.